The database-type enum used by the connection classes has members whose names don't match the databases they stand for. A connection configured as Oracle is tagged as POSTGRES, and the SQL Server member's casing differs from how the type is written in configuration ("SQLServer"). The enum should name each database correctly, and every place that reads or compares the connection type should use those names, so the code means what it says.

Today the constructor upper-cases sTipoBancoDados and switches on it. "SQLSERVER" sets connectiontype to BeltaroConnection.DBType.SQLSERVER, and the "Oracle" case sets DBType.POSTGRES. The next check then asks whether the type is POSTGRES to pick the Server/Port/Encoding style of connection string, and the failover check compares against SQLSERVER. So "Oracle" is represented by a member called POSTGRES, which anyone reading the code will misread. The fix is to rename the enum members themselves to SQLServer and Oracle. Keeping the old members and adding aliases would leave two names for one value. That means every use of DBType has to move with the rename: this constructor, the SqlDataAdapter fill switch, and the SqlCommand creation switch. Anything else in the project still using the old names will fail to compile, so a full build will find them.

This is meant as a rename only. The connection-string formats and the "#SECUNDARIO#" failover substitution keep their current logic. The "Oracle" case label is compared against an upper-cased string, so it probably never matches; that still needs a look separately. Tests should check that a connection saved with TipoBancoDados "SQLServer" reads back with that exact value. They should also check that the SQL Server paths, adapter fill and command creation, still work under the new member name.